Two download problems need fixing. First, flash-downloading a single cache item leaves the task queue suspended for good, so later downloads never start. Second, downloading a playlist and then pressing Go Back before its videos arrive makes the playlist download fail, because the selected group is gone by then. Both flows should finish reliably whatever the user does meanwhile.

In ExecuteFlashDownloadCommand, TaskManager.Instance.Suspend() runs at the top for every parameter. Only the SelectedItems branch wraps its loop in try/finally, and that finally resumes the queue. The CacheItem branch never calls Resume, so one single-item download leaves the queue stuck. Suspending only matters when several tasks are queued together, so I am moving Suspend into the selection branch, just before its try. Then every Suspend has the Resume in its finally. I prefer this to adding a Resume to the single-item path, which would be a second exit to keep in sync. The doc comment needs to say the suspension applies to a selection only.

In the playlist download, the Task.Run lambda reads SelectedGroup twice, once for PageURL in the background and once for Name in the dispatcher callback. Go Back clears SelectedGroup meanwhile, so either read can throw. I will copy it into a local before starting the task. Tests should check that a single-item flash download leaves the queue running and that clearing SelectedGroup mid-fetch still queues the videos under the original name.